In VDOManager, the animator toggles are written as `anim.enabled = (true);` and `anim.enabled = (false);` in three places. The extra parentheses look like a method call and read oddly. I want them written as plain boolean assignments so the play, pause and stop paths are easier to read. Behaviour must stay exactly the same.

When `isAnimate` is set, the play method sets `anim.enabled` to true, and `Pause` and the method after it set it to false. Every one of these assignments wraps its literal in parentheses. That is harmless to the compiler, but it makes the property write look like a call, such as a `SetEnabled`-style method. It also differs from the plain boolean style used elsewhere. I'll drop the parentheses so each line is an ordinary assignment.

The assigned values do not change. The `isAnimate` guards, `tmpState = index`, and the `isVDO && mediaControl[index].isSplitSoundFromVDO` branches and their audio calls are all left as they are, so runtime behaviour is identical. I'm not restructuring anything else, such as pulling the toggle into a helper, because that would widen a purely cosmetic cleanup. No test needs to change. At most I'd check that the project still compiles and that animation still starts and stops with play, pause and stop.